The project does not build because Produto is split across several partial class files that each declare the same things. Produto should compile as one view, with each member and attribute defined exactly once, so the app can build and run again.

This partial of Produto, a ContentView, carries its own XamlCompilation attribute, an `app` field cast from Application.Current, and a constructor that calls InitializeComponent, sets BindingContext to app.menu, assigns pageProduto to app.PrincipalPage and logs any failure through Logger.GerarLog. It also has an empty Expander_Tapped handler. Another partial of Produto already declares `public Produto()` and carried the same attribute, so the compiler sees a duplicate constructor and a repeated attribute across the partials. I keep only CriarTemplateCategoria and the other template builders in this file and drop the duplicated members rather than renaming them, because a class can have only one parameterless constructor.

Removing the constructor here risks losing its work. I still need to check that the surviving constructor sets BindingContext to app.menu and registers pageProduto as PrincipalPage, or move that logic into it. The same applies to Expander_Tapped: if the XAML still wires it up, the handler has to live in exactly one partial. Sibling partials also declare TapGestureRecognizer_Tapped, so those handlers probably need distinct names too. A clean build is the real test. After that, a smoke run should confirm the product view binds to the menu and sets PrincipalPage.